When the FIBU export cannot write its files, for example because the target folder is missing, the failure is swallowed. The Tagesabschluss then reports that c:\kunden1.txt and c:\journal1.txt were written. The user should see that the export failed and why, instead of a false success message.

Right now ExportAdressen_Orlando wraps its work in a try with an empty catch, so a StreamWriter that cannot open @"c:\kunden1.txt" ends the export silently. The caller then appends its "geschrieben" message anyway. I'll remove the swallowing catch and declare the writer outside the try, so the finally can still clean up while the exception reaches the caller. ExportBuchungssätze_Orlando probably has the same pattern and needs a look too. I'll let the exception carry the cause rather than return a success flag, because ex.Message already explains what went wrong.

The Tagesabschluss form then catches around both export calls and appends "FIBU-Export fehlgeschlagen:" plus the message. The rest of the closing still reports normally.

The test should delete the "c:" directory and assert that both exports throw. I'll use ThrowsAny<IOException> because the exact subtype, such as DirectoryNotFoundException, may vary by platform.